The HRM plugin dialog view model no longer compiles against the current shared object model. The value that marks an unused tube has been renamed in the SampleType enum, and a few imported namespaces are gone or no longer needed. The dialog should build again, and it should still tell correctly whether any tube in the first run is actually in use.

Right now AnyTubeInUse checks the first run's tubes with Any on Sample.SampleType != SampleType.Unused. The shared enum now names the "not in use" value NotInUse. Other HRM files compare against the same notion under older names (None, NoSample), and they are being moved to NotInUse too. So I map Unused to NotInUse rather than to some other member. The meaning should stay the same: a tube counts as in use when its sample type is anything but the unused marker. I could add an alias member to the enum, but that would leave several names for one concept. The rest of the plugin is settling on NotInUse, so this file should follow.

On the usings, I drop the Ralsatra Foundation.Extensions import, the Dalsario.Controls.Dialogs and Controls.Helpers imports, and ObjectModel.Helper. I add Dalsario.HRMPlugin.Events, because the event types this dialog needs now probably live in the plugin's own events namespace. The graph selector view model aliases its event types to that namespace. I still need to check that nothing in the dialog used an extension method from the dropped namespaces. A useful test gives a run with all tubes NotInUse and expects AnyTubeInUse to be false, then marks one tube with any other sample type and expects true.